Several helpers in the core utility class misbehave. When fonts are shrunk for large-font displays, a child control that just inherits its parent's font gets shrunk a second time and ends up smaller than its parent. The saved working directory strips "\bin", "\debug" and "\release" even from inside longer folder names. Registry lookups ask for write access they never use, which can fail for ordinary users, and several keys, fonts and handles are never released. The PlaySound import also declares the wrong parameter types. All of these should simply work.

The resize helper walks a control and its descendants and sets each one's font to 0.8 of its current size. The catch is that a control with no font of its own reports its parent's font. By the time the recursion reaches such a child, the parent has already been shrunk, so the child reads the shrunk font and shrinks it again. It ends up at roughly 0.64 of the original and is pinned to an explicit font it never had. I want to skip any control whose font equals its parent's font, because it already follows the parent. A control with no parent is always resized. A child with its own explicit font still gets resized, since after the parent shrinks the two fonts no longer match. The only miss is a child whose explicit font happens to equal the parent's new, shrunk font, which seems unlikely enough to accept.

SaveCWD lower-cases the startup path and then removes every "\bin", "\debug" and "\release" substring. That damages a path such as "c:\binaries\" or "c:\debugger\", where the match is only the start of a longer folder name. Matching the segment with both slashes and replacing it with a single slash removes only whole folders. Because the path is built with a trailing backslash, the last folder still matches. For "c:\app\bin\debug\" the replacements run in order, bin first and then debug, and still give "c:\app\" as the comment's example says. I'll correct the comment to say these are folders. This is awkward to test directly, since it reads Application.StartupPath.

In the serial-number fallback, the key is opened with write access just to read ProductID, and the comment even admits it is only read. Write access to HKLM can be refused for non-admin users, so a pure read could throw for no reason. The key is also never closed. GetStartUp has the same problem with the Run key, so I'll open it read-only and wrap it in a using block. The function that deletes the startup entry really does need write access, so that stays; it just needs a Close after DeleteValue. Other places in the project that open registry keys probably deserve the same look.

UsingLargeFonts builds a throwaway Arial font only to measure its auto-scale size and never disposes it, which leaks a GDI object on every call. A using block fixes that, and returning false from inside it is fine.

The PlaySound declaration uses long for both hMod and flags. In C#, long is always 64 bits, but the native module is a handle and the flags are a 32-bit DWORD, so the marshalled arguments are wrong. On a 32-bit process that also unbalances the stack. IntPtr for the handle and uint for the flags match the native signature. PlayMediaFile then passes IntPtr.Zero and 0, keeping the same behaviour of playing the file with no special flags.

For tests, the existing font-resize test puts a label with its own font on a form. I'll add a plain child label inside it with no font set. After resizing, the child's size should equal the label's size, not a further 0.8 of it, and that holds whether or not large fonts are active. The registry and sound changes are hard to cover in unit tests beyond confirming that GetStartUp still returns without throwing.